The test helpers that launch each console tool still use the old numbered project directories, such as 004_EWEnova, 009_part and 002_part. The projects now sit under src/ with plain names. The tests have to find and start the tools from their new locations, or they cannot run at all.

Every test class wraps a call to Program.Uruchom. The first argument looks like the project directory and the second is the tool name. EksportEnovaTests passes "004_EWEnova" and "EWEnova", and the sibling classes use similar numbered folders, some with a generic "_part" suffix. The projects have moved to src/<ToolName>, so these paths probably no longer resolve. The reasonable fix is to change the directory argument in each helper to "src/" plus the tool name. Changing how Uruchom builds paths could hide the mapping, so I will leave that alone. Uruchom probably combines the path with a repository root, and I still need to confirm that a relative path containing a slash works with that logic.

QuabeRaTests has a second direct call, in the -inipath case, that must change as well. I also need to search for any other remaining numbered prefixes in the tests and in the build or solution files. No new assertions are needed. The existing tests prove the fix once each tool builds and starts from its new folder.